In the split-screen started panel, the local variable that holds the lap shown in the laps indicator is called `maxLaps`, but it actually holds the current lap. The misleading name makes the lap display logic hard to read. Rename it to describe what it holds, with no change in behaviour.

While the race status is `started`, this method takes `car.NumLaps + 1`, clamps it to `RaceManager.Instance.TotalLaps` so the display never goes past the final lap, and writes it followed by "/" into LabelCurrLaps. It picks LapsIndicator when `car.IsCurrentUserCar()` is true and LapsIndicatorL otherwise. The value is the lap the car is on, which belongs next to the total, but it is named `maxLaps`. That reads like the total lap count and invites confusion with `TotalLaps` right beside it.

I'm only renaming the local to `currentLap` in its declaration, the clamp, and both label assignments. Because it is a local, nothing outside the method is affected. The computation, the clamp and the label paths all stay as they are. There is no behaviour to test beyond the existing display, which should still show the clamped current lap for both the user's car and the other car.